Our data-access methods keep storing the row count from a delete in a temporary variable just to return it on the next line. The names vary from method to method. I'd like these written the same simple way everywhere, so the data layer is easier to read, with no change in behaviour.

In this file, two methods do this: the one that deletes a patient's rows from Medication_History and the one that deletes from MeasurementMedicationRef_History. Each builds the DELETE text, passes it to `oConnectionClass.ExecuteNonQuery`, puts the returned count in a local `int result`, and returns that local. The local does nothing else. The same pattern appears across the data layer under names like `RowsAffected`, `res` and `retVal`. Renaming them all to one name would still leave a pointless step, so I'd rather return the call's value directly.

The local was declared `int`, so returning the call directly involves no new conversion. The query text stays the same. The catch blocks stay as they are, so whatever they return on failure stays too. Other files with this pattern get the same treatment. A test should confirm that the returned count is unchanged, both for a patient with history rows and for one with none.